The code no longer builds against the current version of the Ok imaging library, because that library has renamed several enum members. Modality values are now upper-case, and the anatomical-region and pixel-format enums use new names. The HRS framework code needs to track those names so it compiles again and keeps mapping our domain values to the right library values.

In this file, the modality conversion maps the domain Modalities.CT and MR to Ok.Primitives.Modality.Ct and Mr, and falls back to Any for everything else. The region switch maps Unknown, Chest, Abdomen and Head to same-named members of Ok.Analysis.AnatomicalRegion. The library now spells the modalities CT and MR. Its regions are presented as All, Thorax, Abdomen and HeadAndNeck, so the old member names no longer resolve. I map Unknown to All, Chest to Thorax and Head to HeadAndNeck. Abdomen and the Any fallback keep their names. The default branch still requires every new domain region to be added explicitly. Whether All really means "no specific region" in the library, and not "every region", still needs a check, because that decides what analysis covers when the region is unknown.

The same rename reaches other places. RGBPackingFormat.Argb becomes ARGB32, RGB24Bit becomes RGB24, and InterpolationMode.Linear becomes TriLinear. I update those call sites together with this file, since the build fails until all of them match. The changes are mechanical: no pixel layout, stride or control flow changes. A test should check that each domain modality and region converts to its expected library value, and that an unlisted region still reaches the default branch.